When the client switches to the OnMainUI state, nothing happens: the main menu never opens. Also, when the UI under Anchor is cleared, TipsView seems to be removed along with everything else, so tips disappear. OnMainUI should open the main menu, and TipsView should survive the cleanup.

The state switch has cases for OnRegister, OnGameMainManue, OnGameSecene_Reconect and others, but none for ClientState.OnMainUI. A request for that state falls through the switch and does nothing. The main UI is the same screen that OnGameMainManue builds, so I'll stack OnMainUI onto that case and let it call Client.Instance().OnGameMainManue(). That is better than a second handler that could drift from the first. Whatever code sets OnMainUI still needs a look, to confirm it expects exactly this behaviour.

In the cleanup loop over Anchor's children, the TipsView branch adds the object to childs before it does continue. The other children probably also go into childs after the "删除" log, and childs is probably the list that gets destroyed. So the skip doesn't protect TipsView. Dropping that add means TipsView stays out of the list. A test should show that OnMainUI opens the main menu, and that after cleanup TipsView is still under Anchor while the other children are gone.